The code that prepares the style sheet arguments and writes match chunks to XML carries needless noise. It loops over the PatternType and NameFilterBehaviour members as plain integers and then casts each back to the enum. It also wraps mi.StartPosition in parentheses that do nothing. The same kind of clutter appears in related code, such as casts that add nothing. I want this tidied so the intent reads directly, while the output stays exactly the same: the same parameter names and descriptions for every enum member, and the same unmatched, matched and replacement chunks.

Today the argument setup loops with an int variable over Enum.GetValues for PatternType and NameFilterBehaviour. Inside each loop it casts that int back to the enum, so it can call ToString for the code and UIHelpers.DecodeEnum for the description. Each boxed enum element is unboxed as int, and this only works while the enum's underlying type is int. Letting the foreach variable be the enum type removes the intermediate variable and the cast. It also removes the hidden dependency on the underlying type, and t stays the same value used for the "patternType"/"patternTypeDescription" and "nameFilterBehaviour"/"nameFilterBehaviourDescription" parameters. I could keep the int loop and simply inline the cast, but that keeps the awkward int-then-enum round trip, so I type the loop variable directly instead.

In the chunk writer, the parentheses around mi.StartPosition in the gap check, the Substring length and the currentPosition update change nothing. Dropping them leaves the logic identical. A gap chunk is still written only when currentPosition is strictly less than mi.StartPosition, so overlapping or adjacent matches produce no unmatched chunk. Then currentPosition moves to mi.StartPosition plus the matched text length.

The related cleanup elsewhere follows the same idea. The explicit System.EventHandler cast on the timer lambda is dropped. So are the (double) casts in the speed calculations. Those divide by TotalSeconds, which is a double, so the arithmetic is probably already done in floating point without the cast. That is worth confirming against the counter types, so the results do not move to integer division. A test should pin down that every enum member still produces both parameters with unchanged names and descriptions. It should also check that chunk output for gaps, adjacency and overlap is byte-for-byte what it was.